In TrimmingFadingBorder, the local variable that holds the border's first visual child in MeasureOverride and ArrangeOverride has an unclear, type-derived name (uIElement). This makes the layout code harder to read and review. Give it a name that says what it is, so the measure and arrange logic reads clearly. Layout behaviour must stay exactly as it is. This matches naming cleanups being done elsewhere in the codebase.

Both overrides take the first visual child through VisualTreeHelper, or null if there are no children or the child is not a UIElement. The result goes into a local named uIElement. MeasureOverride returns an empty Size when that is null. Otherwise it measures the child with infinite width and returns the child's desired size, with the width clamped to the available width. ArrangeOverride calls the base arrange and passes the child, cast to FrameworkElement, to UpdateDisplayWidth along with the arranged width. The name uIElement only repeats the type and hides the role. I'll rename it to child in both methods.

This is purely a rename, so every use has to change together. That covers the null check, the Measure call, both DesiredSize reads and the UpdateDisplayWidth argument. Nothing else changes: not the shared lookup expression, not the clamping with System.Math.Min, not the return values. I could also pull the duplicated lookup into a helper or fold result and desiredSize into one variable. I'm leaving those for now so the change stays trivially reviewable. A compile and a quick check that trimmed text still fades and clamps the same way is enough. No behavioural test is needed beyond confirming the no-child case still measures to an empty size.